Across the manager classes, each SortQuery method gives different names to the same two things: the table name and the sort order passed to GetPage. In this file the table name sits in a variable called strFields, which suggests a field list. Readers get misled. We want consistent, honest local names everywhere, with no change in behaviour.

Right now SortQuery in this manager copies TableName into a local called strFields and passes it as the first argument to GetPage. The second argument is the column list, " * ", so the name strFields is misleading. Other managers use TableId, tables, tableEntity, and one even shadows TableName with a hard-coded "cpp_Task". I'm settling on tableName for the table and orderBy for the sort expression across the managers, then updating every use in each method. Renaming locals is enough. Changing GetPage's signature or folding the logic into a shared base method would also work, but that is more than this cleanup needs.

Here only strFields becomes tableName, and only in its declaration and the GetPage call. strOrder keeps its name in this file. The paged branch still passes rows, page and total unchanged, so the output should be identical. A test should confirm that a paged request still queries TableName and returns the same JSON total as before.